The C# demo's menu handlers no longer compile against the current CADViewLib interop assembly. Save As, Print Preview, Fit to Window, and the ±90° rotation items still use enum member names that the library no longer exposes under those spellings. The demo should build again and each menu item should trigger the same viewer action as before. It serves as a usage example, so it must match the current API.

Today miSaveAs_Click, miPrintPreview_Click and miFitWindow_Click pass TxToolButton.tbSaveAs, tbPrintPrev and tbToScreen to DoToolButtonClick. The two rotation handlers call DXFImage().Rotate with TxAxes.ax_oz and then RefreshAfterRotate. The interop assembly is being reworked, and it gains coclass interfaces such as DXFImage, DWGImage, HPGLImage and Entity. The enum spellings the demo relies on are probably gone in that rework, and I still need to confirm against the regenerated enums. From what I can tell, the matching members are tbSave, tbPrintPreview, tbFitToWindow and axisZ. The fix is to rename these references in place. I don't want aliases or a compatibility shim in the interop file, because that would hide the drift in the one file users copy from.

Edge cases need care. tbSaveAs becoming tbSave may not be a pure rename. If the library keeps a separate plain Save button, Save As could end up quietly doing an in-place save, so I need to check that tbSave opens the save dialog. The rotation still goes through DXFImage(), and the sign convention for 90 versus -90 stays as it is. Other handlers in this file are probably fine, but they still need a look, along with any other demos or language samples that use the old names. A check should compile the demo and then confirm by hand that each menu item invokes the expected tool button and that the Z-axis rotation refreshes the view.